The per-block CDEF routine works out the luma and chroma parameters in two near-copies of the same code: strength scaling by bit depth, direction choice, damping, and then the filter call. The two copies can drift apart and make the routine hard to read or change. I want the per-plane parameter setup and filtering in one shared place, called once for luma and once for chroma, with filter output unchanged for monochrome, 4:2:0, 4:2:2 and 4:4:4 frames.

Right now, after finding the luma direction and variance with Direction, the block routine handles luma inline. It shifts YPriStrength and YSecStrength left by BitDepth − 8 and uses direction 0 when the primary strength is zero. It scales the primary strength by the variance term (min(FloorLog2(variance >> 6), 12), or zero when variance >> 6 is zero) and uses damping plus the coefficient shift. It then returns early for monochrome. For chroma it repeats the strength shifting, maps the direction through UvDirections indexed by the sequence subsampling, and lowers damping by one. It skips the variance adjustment and filters planes 1 and 2. I plan to move this into one helper that takes the header, the block position, a plane range, the raw primary and secondary strengths, yDirection and variance. The helper loops over the planes in that range and calls Filter on each.

Several details have to survive the move. The variance adjustment applies only to luma, and UvDirections plus the damping − 1 apply only to chroma, so the helper has to branch on whether it is doing plane 0. Passing frame.PlaneCount as the end of the chroma range takes the place of the early return, since for a one-plane frame the range starting at 1 is empty. The sequence header and coefficient shift move into the helper, so the caller no longer needs them. Tests should compare the filtered output before and after on 8-bit and high-bit-depth streams, covering monochrome and each subsampling mode, and include blocks with zero primary strength and zero variance.